Cached config lookups and JSON payload reads are written with explicit casts at every call site, such as `(pay_info)Cache.PayInfo[...]` and `(red_packet)Cache.RedPacketList[...]`. Typed access should make these casts unnecessary. Call sites should read the typed values directly, with the same results, so the code is cleaner and type mismatches show up at compile time rather than at runtime.

Right now ActRedShowItem casts every cache lookup by hand. It does this twice for `Cache.PayInfo` (once with `info.pay_id` in the buy path and once with `red.pay_id`) and once for `Cache.RedPacketList[red.red_id]`. The same pattern appears elsewhere: `Cache.SettingInfo` reads in MagicGirlPanel, MealPanel and ActFestivalCalendarPanel, and `(IDictionary)msg["data"]` in ActFestivalPrayinfoPanel. If the collections yield their element types directly, each cast only adds noise and hides a typing problem until runtime. So I'm removing the casts at the call sites and keeping the lookups themselves unchanged.

The comment above the pay path says a missing `pay_id` throws because the cast result is dereferenced without a null check. With no cast, that wording is wrong, so it should refer to the lookup result instead. I still need to check how the cache indexer handles a missing key. If it throws instead of returning null, the `red_package != null` guard never catches anything. A test should confirm that each lookup returns the expected typed entry for known ids, and it should pin down what a missing id does.